Many source files across the solution carry `using` directives for namespaces they no longer reference, such as exceptions, localization, connection management and information-model mask handlers. This is clutter that hides real dependencies and produces analyzer warnings. The unused imports should be trimmed so each file lists only what it actually uses.

This file imports several Torvonix.Foundation namespaces, among them BusinessObjects.Abstractions, Common.Exceptions, Common.LocalizationService, ConnectionManager.Connections, Services.InformationModel.Abstractions and Services.InformationModel.MaskHandlers. As far as I can tell, none of their types are referenced in the body. They are probably left over from template or copy-paste scaffolding, since the same block appears in many sibling files. I plan to delete just those directives and leave BusinessObjects, QueryObject, the MultimediaManagement output objects, Common, Common.Base, Configuration, the proxy lightweight objects and the System imports in place. I am not restructuring anything or adding global usings, because other files import different sets and a targeted cleanup keeps the change reviewable.

The main risk is an extension method or an attribute that resolves only through one of the removed namespaces. That would show up as a compile error. The real check is a full build with no new errors or warnings. This needs no behavioural test, because runtime behaviour does not change.